Several methods in the Graph API directory services code assign a result to a local variable only to return it on the next line. This adds noise and is likely to be flagged by static analysis as a redundant temporary. The cleanup should leave behaviour unchanged, and it belongs with the same tidy-up in the interviews and queue bot code.

Right now the single-user lookup stores `user.GetProperty(desiredProperty)` in a local and returns it. The paged user query awaits `PagedUserResults` into `users` and then returns that. The single-group lookup does the same thing with `group.GetProperty`. `GetEqualsFilter` builds its interpolated filter string into `filter` before returning it. None of these locals is read anywhere else, so I can return the expression directly and nothing about evaluation order or behaviour changes.

In the async case I keep the `await` inside the `try` instead of returning the task. If I returned the task, exceptions thrown while paging would escape the `catch (Exception x)` handler. `userPage.First()` and `groupPage.First()` stay as named locals, because naming the selected item still helps readability. The same rule applies in the other projects: inline single-use temporaries such as the deserialized choices, `loadRes.Errors`, `QueueName`, the skill tags query and `session.SessionGuid`. No test should change. The existing lookup and filter tests, if there are any, should still pass, which would confirm the filter string and the returned values are identical.